When a revive response arrives for an entity id that is unknown or does not belong to a player, the revive handler throws: an invalid cast, or a null dereference on the looked-up target. Such stale or mismatched ids should instead be skipped, with an error logged.

The handler reads the entity id from the shared stream while the RES_REVIVE payload is current. It then casts the result of CEntityManager.GetInstance().GetEntity(entid) directly to CPlayer. If the entity exists but is not a CPlayer, the cast throws. If the id is unknown, target is null, and the later call to GetActivityCmdMgr fails. Either way, an out-of-date or wrong id crashes the handler.

I'll switch to an `as` cast so both cases end up as a null target. Then I check for null, log through Debuger.Err with the entid, and return early. Because the read happens before the check, the stream has still consumed the id when we bail out. The CRevivalCmd is only obtained from CClassCacheManager after the check passes, so nothing is allocated on the skip path. A test should cover an unknown id and a non-player id: the handler should return without an exception and without creating a revival command. A valid player id should still get the command added.